Undo and redo for "Add Other SVG" in the cutting studio work backwards. Undo does not take the imported parts away, and redo is what removes them. The layer rows also drift out of sync with the canvas. Undo should remove the added parts and redo should bring them back in their original order, with the canvas, the item list and the layers all agreeing.

PushDirectAction takes the undo delegate first and the redo delegate second. The resize and delete actions are being brought in line with that order too. The "Add Other SVG" action has its delegates the wrong way round. The first delegate adds each part to items and designCanvas.Children, so undo tries to add parts that are already present. That probably fails on the canvas and duplicates entries in items. The second delegate removes the parts, so redo undoes the import. Both delegates also touch items and the canvas directly, which skips the layer rows.

Swapping the two bodies fixes the order. I'll route both through RemoveExistingItem and ReAddExistingItem, the helpers the delete path uses, so layers stay in step. No index is passed to ReAddExistingItem, because the imported parts were appended at the end and looping addItemsList in order recreates that. Whether removal also clears a selection that holds these parts still needs a look. A test should import an SVG, undo, and confirm the parts are gone from the canvas, items and layers. It should then redo and confirm they return in the same order, and repeat the cycle to check nothing is duplicated.